The current-weight ("CW") polling job on this scale provider misbehaves around timeouts. A new CW request can be judged against a stale or unset deadline before its first write. A reply that arrives quickly can also race the deadline being set. When a response times out, the job is not rescheduled. Polling with a count of 0 or more than 1 should keep running at a steady interval and survive timeouts.

When a CW job starts, m_activeRequest gets its Job, Cmd and Count, but Timeout keeps whatever value the previous request left. ProcessJobExecute compares the deadline by subtraction against TickCount, so an old value can make the fresh request look expired at once. I'll set Timeout right where the request is initialised. In the send path the write to the Connector happens before Timeout is updated. A fast device reply can therefore be processed against the old deadline, so I'll set the deadline first and then write. The wrap-safe comparison stays as it is.

In the timeout branch the code logs the warning, clears Cmd and returns true. It never reschedules the job, so polling stops after one missed reply. I'll call Environment.SetJobStartTime(job, 100) before returning, so the next read comes about 100 ms later. That matches the polling intent behind Count. I still need to check that rescheduling also fits the case where Cmd was already null. Tests should cover three things: a timed-out CW request leads to another read, a new job does not time out right away, and the deadline holds when TickCount wraps.